The diagram control opens and writes files at whatever path the client sends when loading or saving a document, loading a palette item, or setting a bitmap node's image. Those paths should resolve against the web application's folder, and any path that ends up outside it should be refused.

Today the load and save handlers pass e.FileName straight to LoadBinaryDocument and SaveBinaryDocument, and OnLoadFromPalette passes e.PalettePath to GetNodeFromPalette. A bitmap node's "Image" property is also handed directly to the Bitmap constructor. So a client-supplied path reaches the file system unchanged, and relative paths resolve against the process working directory rather than the application. I want one private helper, GetApplicationFilePath. It combines the path with Request.PhysicalApplicationPath, normalises the result with Path.GetFullPath, and throws ArgumentException when the result is not under that root. Every call site then wraps its path with it. There is already a GetAbsolutePath, but I have not confirmed that it confines anything, so I am writing a separate, explicit check.

Edge cases. I append the directory separator to the root so a sibling folder with the same name prefix does not pass. Path.Combine returns a rooted input unchanged, so absolute paths are caught by the same check. Sequences like ".." are handled because GetFullPath collapses them before the comparison. On Windows the comparison ignores case. The load handler only catches SerializationException, so the new ArgumentException probably propagates, and that still needs a look. Tests should cover: a relative path loading from the application folder, ".." escaping, an absolute outside path, and a prefix-sharing sibling folder.